The phone info panel in the WPF client doesn't show the phone's internal memory and SD card figures reliably. The monitor reads those figures only after it has reported the phone's mode, so they never reach what the panel displays. The client also runs its own monitor rather than the one the device manager notifies when a USB device is plugged in or removed. The memory and SD card values should appear once they are read, alongside the mode that is already shown.

Right now the window builds a private monitor with new MobileMonitor() and subscribes only to OnMonitor and OnMobileMode. The device manager probably signals USB arrival and removal to the shared MobileMonitor.Instance(). If so, a separate instance never hears about those events, so I'll switch to the shared instance. Memory and SD card are read after the mode event has already fired. So the mode-change path can't carry them, and they need their own notification.

I'll subscribe to OnMobileUpdate and marshal to the UI thread with Dispatcher.Invoke, the same way the other handlers do. I won't replace the stored mode. I'll copy only Memory and SDCard into AndroidInfomation.Instance().mobileMode and then call FillCanvasInfo. This keeps the fields the mode event set. If no mode has been stored yet, I'll skip the update and not create a partial one. I still need to check that the monitor actually raises OnMobileUpdate after the mode and that Start is safe to call on the shared instance. A test should confirm that an update arriving after the mode shows memory and SD card values, and that an update arriving with no mode stored does nothing.